The DIA library's quantification code is cluttered with explicit casts, such as `(float)` around sums of float arrays, that convert values to the type they already have. The same noise appears in neighbouring peptide code. These casts add nothing. They suggest a type conversion happens where none does, which makes the code harder to read and review. The redundant casts should go and behaviour should stay exactly the same.

In the quant switch, the `SummedMs2IntensitiesTopNMatched`, `SummedMs2Intensities`, `Ms2Intensities3` and `Ms1AreaMs2Intensities` cases each wrap a `.Sum()` in `(float)` before putting it into a `float[]`. The operands are `QuantFragIntensities`, `QuantFragIntensitiesImputed`, and the result of `GetFragIntensitiesForQuant` or its `SubArray`. `Ms2Intensities4` returns `QuantFragIntensities` directly as the float array, so that property is clearly `float[]`, and the others are probably float arrays too. The `Sum` overload for float arrays already returns `float`, so the cast is an identity conversion. I drop it and keep the expressions otherwise untouched.

This is a cleanup, not a behaviour fix. The risk is that one operand is not actually `float[]` at the call site, or that the `Sum` that resolves is a custom extension returning `double`. In either case removing the cast would turn into a compile error rather than a silent change, so the build itself is the check. I still need to confirm `GetFragIntensitiesForQuant` and `SubArray` return `float[]`. The same sweep covers related spots: the `Parser.Float` results, the modification `Index` values put into a `UInt16` set, `Charge`, `order[]` entries and the int task-count sums. No new tests are needed. The existing quant tests should give identical values.